Setting a field such as IterationNumber directly on a MotionBlurEffects instance (for example from a Lua cutscene script) has no effect. The next frame overwrites it with the static ChangeValue copy. Instance edits should stick until a script changes the matching static value.

Right now Update copies ChangeValue, ChangeValue2, ChangeValue3 and ChangeValue4 into IterationNumber, Intensity, OffsetX and OffsetY on every frame, with no conditions. The statics are the channel scripts use to drive the effect globally. Because the copy is unconditional, any value written straight onto the instance lasts at most one frame before the static clobbers it. That is why setting b.IterationNumber to 4 from Lua still renders 8.

I'll remember the last static value each field took. The statics are seeded in the start-up method shown just above, so I'll fill that memory there. In Update, a field is overwritten only when its static has moved since the last frame. Otherwise the instance value stays. Dropping the static sync entirely would break existing scripts that rely on it, so both paths have to work.

One edge case: setting a static to the value it already holds doesn't count as a change, so it won't override an instance edit. A test should write IterationNumber on the instance, run a frame, and check that 4 renders while the other three values stay unchanged.